The Mission Control page has no way to reach the changelog editor or the featured streamers list. Staff with Mission Control access should get a Changelog page, and those allowed to edit accounts a Featured Streamers page, so both lists can be maintained in the app.

Right now the MissionControlPage constructor reads the current user and their SystemPermissions, and then navigates to the first key in _pages if any exist. The sub-pages for the changelog and featured streamers live in the SubPages namespace, but nothing registers them, so they cannot be reached. I'll register both through the existing Register helper with factories, so each page is probably only built when it is opened. The changelog is gated on user.HasPermissionsForMissionControl() and the streamers page on rights.EditAccounts. This needs a using for the SubPages namespace. Registration order matters, because the first key becomes the default page, so CHANGELOG goes first.

Exposing these pages also makes their list handling reachable. Both pages address rows by index, so they need to clear the selection before any insert, removal or reload. Otherwise the old index lands on the wrong row. A test should check four things. A user with Mission Control rights but without EditAccounts sees only CHANGELOG. A user with both lands on CHANGELOG. A user with neither triggers no navigation. Deleting a row leaves nothing selected.